Sellers cannot control whether a package is active. When a package is created, whatever the seller chooses for active/inactive is ignored. Editing a package cannot switch it on or off either. Today the stored status never follows the seller's choice. A seller should be able to save a package as inactive, for example a draft or a paused offer, and later reactivate it. Both creating and editing should honour the chosen status.

Right now InsertPackage writes SellerID, title, description, PackageType (defaulting to 1 when zero), price and image, and nothing else. The summary even claims a new package is active, but that status comes from wherever the column default sits, not from the request. UpdatePackage likewise sets title, description, type, price and image, so isActive on the Package object is silently dropped. The fix is to pass package.isActive through in both statements as an extra parameter. I'll convert it to 1 or 0 the same way price is cast to double, so the database gets a plain integer. I'll also drop "is active" from the summary, since the caller now decides.

I could have used an IFNULL-style fallback like the one for image, so an update only changes the status when a value is supplied. But isActive is a non-nullable bool, so there is no "absent" value to fall back on. Every save of the edit form will therefore overwrite the status with whatever the form posts. The edit view and controller probably need a look to make sure they bind isActive. Otherwise saving an unrelated edit would deactivate the package. A test should cover both paths. Inserting with isActive false should produce a stored 0, and inserting with true should produce 1. Updating should flip the stored value in each direction while leaving image unchanged when an empty image is passed.